The SDK can only report a few kinds of error to the game, up to a plain "normal" notice. It has no way to ask for a popup, to flag a server-side error, or to flag a login failure. It also cannot say which login method was involved, for example a 剑灵 account. The game needs these cases so it can react to each one in the right way.

Errors reach the game through the ErrorMsg class, which carries an error type taken from an enum. Today that enum stops at normal = 4, the plain notice. So a failed login or an error returned by the server can only be sent as one of the existing generic types. The game then cannot tell these cases apart or decide to show a popup. I will add three new values after normal: eErrorType_Popup = 5, ERROR = 6 and Login = 7. Adding them at the end keeps the existing numbers unchanged, so any code that already compares against those values keeps working. The naming of the three is uneven, but I will keep those names as they are.

For a login error, the game also needs to know which login method failed. I will add a separate E_LoginType enum with jtID = 1 for a 剑灵 account, and send that value as the error code. I am using a new enum for this because packing the login method into the error-type enum would mix up two different meanings. The SDK implementations that raise login and server errors still need to be checked so they actually emit the new types. A test should confirm that the numbers 5, 6 and 7 and jtID = 1 do not change, since the game side probably matches on those numbers.